When a second PelveTro is created and later dropped, its finalizer stops the shared drive for every instance. It clears the callback, sets TaksOver and stops the timer, even though another instance is still in use. The drive should keep running until the last instance goes away, and a newly created instance should be able to drive again.

PelveTro keeps all its state in statics: the timer, the callback, TaksOver and motorCmd. The constructor makes a new 100 ms timer. Today the finalizer always nulls p2pDriveCmdCallback, sets TaksOver and stops mainTimer. So any collected instance, even a throwaway, silences the drive the living instance depends on. Also, nothing in the constructor clears TaksOver, so once it is set a later instance probably can't recover. I'll add a static instance count. The constructor increments it with Interlocked and resets TaksOver to false. The finalizer decrements it and returns early while the count is still above zero. Interlocked matters because finalizers run on the finalizer thread. A full rework into non-static state would be cleaner, but it is much wider than this fix.

The test file's header comment needs rewording, since it currently says the finalizer stops every drive. The new test builds a PelveTro on its own thread and drops it, so no local keeps it alive. It then forces GC and waits for pending finalizers. Finally it starts a move and asserts a P2PGo status still arrives.